When a reservation is loaded, each assigned staff member's end time is calculated wrongly. It does not use that staff member's stored reservation length, so schedules show the wrong end times. Each staff slot's duration should come from the saved reservation record.

In the loop that fills p_StaffList from the selected reservation row, I set Hour, Minute and Start from dtTemp. Then I compute dtEnd by adding p_StaffList[pos].Time minutes. Time is never assigned in this block, so it keeps whatever value it had before, probably zero or a stale value. That makes dtEnd and the next-day check unreliable.

The row stores a duration per slot, and the column name depends on position. Slot 0 uses 予約分数, slot 1 uses 予約分数_sub, and higher slots add the index as a suffix. I'll read that column as a string and parse it, treating an empty value as 0 so that blank sub-slots don't throw. I use ToString and an empty check rather than casting because the cell may be DBNull. It's probably worth checking that the sub columns for positions 2 and up really exist under those names. A test should load a reservation with different minutes per slot and check each dtEnd, including a case that crosses midnight, where dtEnd.Day becomes 2.